The spreadsheet control's ribbon paper-size menu builds its choices from its own private list of paper kinds. The page setup dialog keeps a separate list, so the two can drift apart and show different sizes. I want the ribbon menu to offer exactly the same paper kinds, in the same order, as the page setup dialog. Then both places stay consistent and any change to the supported sizes is made only once.

Right now SpreadsheetControl has a static readonly paperKinds array holding Letter, Tabloid, Legal, Statement, Executive, A3, A4, A5, B4, B5, Number10Envelope and DLEnvelope. PaperKindItems goes through it and yields a list item per kind, each carrying a ChangePaperKindSpreadsheetUICommand. The page setup form probably keeps its own copy of this set, which is the duplication causing the drift. Instead of making a third shared constant, I'll use the list the page setup side already owns, PageSetupViewModel.PaperKinds in DevExpress.SyvoRia.Forms. I'll add that using directive and delete the local array. Whatever the view model offers is then, by construction, what the ribbon offers.

There are a few things to check. PaperKinds on the view model must be reachable from this assembly, static and enumerable, so it may need to be exposed or made public in that other file. Its contents and order should match the current array, or else I accept the dialog's set on purpose. A test should check that the captions from PaperKindItems equal PageSetupViewModel.PaperKinds.ToString() in order, and that each item's command uses the right PaperKind.